The AutoTune script generator uses bare numeric literals in two places. One is the casts that pick the unsupported processor types. The other is the base ItemId of 57 used to map configurable voltages to item ids. These numbers hide their meaning and can silently drift from the enum definitions. Replace them with the named enum members so the intent is readable and stays in step with the enums.

Today the generator marks two processor types as unsupported by casting the integers 6 and 5 to ProcessorType. ConfigurableVoltageToItemId returns ItemId 57 plus the setting's integer value. Neither number explains itself. If ProcessorType or ItemId is renumbered, these places keep compiling and quietly point at the wrong values. A similar base of 57 lives in another class as VoltageItemIdBase, so the same literal is repeated. I'll use ProcessorType.Unknown and ProcessorType.Other, and derive the voltage base from ItemId.RESERVED_ITEM_VOLTAGE_START. That ties all of them to the enums instead of a second hand-maintained constant.

This only helps if the enum members really carry the old values. I still need to check that Unknown is 6, Other is 5, and RESERVED_ITEM_VOLTAGE_START is 57. Otherwise behaviour changes. A test should pin down that ConfigurableVoltageToItemId maps the first voltage setting to the reserved start item id. It should also check that Initialize still rejects both unsupported processor types.